In the disk view, the details area under the disk list is too short at its default size. The tab pages for the selected disk open cramped, so users have to drag the splitter or scroll before they can read them, while the disk list above keeps more height than a typical list needs. The default split should give the details area noticeably more room and the list less. The view's overall height must stay the same, and the splitter must still let users resize the two areas as before.

Today the layout stacks two groups with a splitter between them. DiskListGroup starts at y 78 and is 272 high, so it ends at 350. splitterItem1 sits at 350 and is 6 high, and DetailsGroup starts at 356 and is 244 high, ending at 600. Inside each group, a layout item holds the control: layoutControlItem2 is 794×266 for DiskTreeList, and layoutControlItem3 is 794×238 for DiskRootTabControl. The controls' own design sizes are 790×250 for the tree and 790×220 for the tab control. With this split, the tab pages under the list, starting with DiskDetailsTabPage, get the smaller share.

The split is not computed anywhere. It comes straight from these design-time numbers, so the fix is to move the boundary. I'll shift 60 pixels from the list group to the details group. DiskListGroup becomes 212 high and ends at 290, the splitter moves to 290, and DetailsGroup starts at 296 and becomes 304 high. It still ends at 600, so the outer height doesn't change. The layout items inside follow: layoutControlItem2 goes to 206 and layoutControlItem3 to 298, each still 6 smaller than its group, as now. I'll also update the control sizes, DiskTreeList to 200 and DiskRootTabControl to 290, so the designer values roughly match what the layout produces. The layout control probably sizes these controls from their items at run time anyway. I'm not touching the splitter's width or height, the group widths, or DiskListGroup's y of 78.

The alternative would be to set the split in code after load, or to add a minimum size on the details item. That spreads layout across two places, and it would also override a position the user drags. Changing only the default keeps the splitter behaving as it does now.

The main risk is the arithmetic. Each group's bottom must meet the splitter's top, and the splitter's bottom must meet the next group's top. If any of these is off by even a few pixels, the layout control rearranges items or leaves gaps. The other thing to check is that the 212-high list group still shows a usable number of tree rows with the column headers. A check should open the view at its default size and confirm three things. The splitter sits at 290. The details group fills 296 to 600. Dragging the splitter still resizes both areas without overlap. It's also worth switching between the tab pages, since the comment mentions pages the control keeps hidden, to confirm none of them clips at the new height.